In the loops that pick an unused colour and an unused point type for a series, the code casts each pane to LGSeries just to compare it with the incoming series, which is redundant. The comparison should read without the cast and behave exactly as before.

Both loops walk paneList. For each pane that is an LGSeries other than inSeries, they tally usage: against LGPane.sSmartColorArray via GetPaneColor in the first loop, and against the twelve point types via mPointType in the second. The guard already checks "p is LGSeries". Casting p again only to compare it with inSeries adds noise and probably draws a redundant-cast hint. I drop the cast in the comparison only. I keep the casts used to reach GetPaneColor and mPointType, because those members need the LGSeries type.

This is meant to change nothing. It holds only if the inequality was plain reference comparison with the cast, too. If LGSeries or LGPane overloads == or !=, dropping the cast could pick a different operator, so I still need to check both classes for overloads. A test should confirm the passed-in series is still left out of both tallies. With other series in the list, the chosen colour and point type should be the same as before.